When a building is under construction, its countdown timer and speed-up button should sit just above the construction site and be visible on screen. Right now they may be misplaced, and the build test cannot tell, because it taps the speed-up button by name instead of where a player would tap.

The construction site prefab sets its root scale to 1/320 before the MapObjects child, the speed-up button, its label and the TimeRemaining text (offset 120 up) are created. Whether the children end up where intended probably depends on how SceneBuilder.Child and SceneBuilder.Text apply their offsets under an already-scaled parent, which still needs a look. The test cannot catch a misplacement because it calls loop.Tap on the button's path, which works wherever the object sits. So in the prefab builder I move the scale to the end, after all children are in, with a comment saying why.

The test should pin down both the layout and the reachability. It takes the BuildingConstruction object's world y and checks that TimeRemaining and ConstructSpeedUpButton each sit between 0.1 and 0.5 units above it. It also checks that their PlayerLoop.ScreenPoint y falls between 0 and Screen.height. Then it taps the speed-up button at its screen coordinates rather than by name.

The asserts that follow stay as they are: fewer diamonds than gems, an Animal under CowBuilding1, and nine CowHouse tiles in the map grid.

Separately, the farm's SmallRock1 is becoming a plain sprite with an Obstacle rather than destroyable scenery, and it comes out of the sceneryObjects list. SaveTests therefore no longer destroys it or asserts that it is gone.